Sending null for FolderId or DefaultHostId in a V2 patch makes the property getter throw instead of clearing the field. A stored null should read back as null. An absent DefaultHostId should also read as null, not 0, so "not sent" stops looking like a real id.

Both getters look up the key in Patch and unbox the stored object with a plain (int) cast. Casting a null object reference to int throws, so a client that explicitly sends null breaks the getter even though the property type is nullable. Unboxing to int? instead accepts both a boxed int and null, so a stored null comes back as null. For FolderId I keep the absent-key result at 0. Callers may depend on that, and the comment should now say that absent reads as 0 while a stored null clears the field. For DefaultHostId I change the absent result to null so that it matches a stored null. Callers that need to tell "absent" apart from "explicitly null" should use DefaultHostIdHasValue. I still need to confirm that it exists and checks key presence.

Both ternaries become typed as int?. Tests should cover four things. First, a stored null reads as null for both properties. Second, an absent FolderId reads as 0. Third, an absent DefaultHostId reads as null. Fourth, a set int value reads back unchanged for both.